The code that binds the deleted flag for a sales region, in both the insert and update commands, writes `this.Deleted ? 1 : (long)0`. The mixed literal and cast are easy to misread. Both places should state plainly that the flag is passed as a 64-bit value of 1 or 0. Stored behaviour must not change.

In both command-building blocks, `iDeleted` comes from `this.Deleted ? 1 : (long)0` and then goes to `AddWithValue("@deleted", ...)`. C# already types that conditional as long, because the int literal converts to the cast branch. So the value is correct today. The form just reads as if the two branches had different types, and the asymmetric cast looks like a mistake someone might "fix" by dropping it. If it were dropped, the parameter would become Int32, and `AddWithValue` infers the parameter type from the runtime value.

I'll write both branches with the `L` suffix, `1L : 0L`, so the long type is explicit and symmetric. I'm not switching to `Convert.ToInt64` or passing the bool directly, because either could change how the provider binds the value. Both occurrences need the same edit. Any other generated entity classes with the same pattern probably deserve a look too. A test should check that `@deleted` is bound as an Int64 holding 1 for deleted and 0 otherwise, on both insert and update.